The local variables in the health-state check of AttributeDM do not follow the project's naming style. EndAttr, StrAttr, DexAttr and DexModifier are capitalised like members, but strModifier and endModifier next to them are not. This makes the logic harder to read at a glance. The names should be made consistent with camelCase local naming, and the dead/alive behaviour must stay exactly the same.

CheckHealthState looks up the END, STR and DEX attributes on the owner. It returns early if any of them is null and turns each TotalValue into a 0/1 modifier. The character counts as alive when the sum of the three modifiers is greater than 1. If it is not alive and the owner's states do not already contain ManualHealthState.Dead, Dead is added. The problem is purely cosmetic. The locals mix PascalCase (EndAttr, StrAttr, DexAttr, DexModifier) with camelCase (endModifier, strModifier), which reads like references to fields or properties.

I am only renaming: endAttr, strAttr, dexAttr, dexModifier. I am not restructuring the lookups into a loop or a helper, even though the three blocks are repetitive. That would widen a naming cleanup into a behavioural risk around the early returns. The order of the lookups, the > 0 comparisons and the > 1 threshold stay untouched. In the same spirit, the single-letter loop variable in AttributeListVC's attribute loop becomes attributeDM. No public API changes, so no callers need updating. Existing tests of the dead state should pass unchanged. A useful pin is that exactly one positive attribute out of three adds Dead, and two keep the character alive.